Right-clicking cells in the toggle-to-contact columns shows an empty context menu, so users cannot apply the "use toggle to contact" choices from there. The menu should offer its four options and not show duplicates when the menus are initialized again.

Today the menu setup adds the four items to cmsToggleToContactCells: this feature, all features, all features of this type, and all marked features. Right after that it calls Items.Clear(). The menu is left empty every time, and the column's ContextMenuStrip shows nothing. The old German comment says the clear was there so that re-initializing the columns does not fill the type menus with doubled entries. That is a real concern, but clearing after the adds also throws away the entries just added. Clearing before adding meets both goals. Each run starts from an empty strip and ends with exactly four items, however often setup is called.

The new comment also says this leaves the laser grid's type menu filled. A ToolStripItem probably can belong to only one owner, so moving items between strips during re-init is a risk. I still need to check whether cmsToggleToLaserCells has the same duplicate issue on repeated init, since it adds its items with no clear before them. A test should call the initialization twice. It should then check that the contact strip holds exactly its four items in order, and that the laser strip's item count is unchanged.